The engine class exposes the same loading steps twice: once under readable names (GetWorkbook, GetSheet, SetSheet, SetGrid, GetStyleIndexes, SetStyleIndexes) and once under unclear aliases like nyn and method_70. The aliases should go, so readers call one clear set of names.

Today the engine carries a block of one-line forwarders: nyn returns GetWorkbook(), method_70 returns GetSheet(), method_71 and method_72 forward to SetSheet and SetGrid, and method_73 and method_74 wrap GetStyleIndexes and SetStyleIndexes. The comment above them says the markup and GetSecurityDescriptor archive readers use these names. Nothing differs behind them, so they are pure duplication that hides what the callers actually do. I could mark them obsolete and keep them, but they are internal, so removing them outright and moving every caller onto the real methods is cleaner.

That means the markup reader has to switch its sheet lookup to SetSheet(GetWorkbook().FindSheet(name)) and SetGrid(GetSheet().GetActiveSheet()). The resource-handling loader has to switch to GetStyleIndexes when merging entries and to SetStyleIndexes when passing in shared entries. I still need to search the rest of the project for remaining uses before the forwarders go. The comment introducing the block probably needs rewording once it introduces nothing. Behaviour should not change, so existing load tests for multi-sheet markup and shared style indexes should pass as they are.